When a slot win finishes paying out, in both the normal game and free spins, the player's credits or the free-spin win total can end up short. The remaining payout is added to the win amount but not in full to credits or the free-spin total. The final tick should add the whole remaining payout to both.

In the else branch of the payout countup, which I take to be the final step when the remaining payout is settled at once, the code adds the full m_i64CreditsToPayout to m_iWinAmount. It adds only creditsThisTick to m_iCredits, and likewise only creditsThisTick to m_i64FreeSpinWinAmount in the free-spin path. Then it zeroes m_i64CreditsToPayout. Whatever part of the remaining payout exceeds creditsThisTick is lost, so the credits and the free-spin total drift below the win amount.

The fix is to add m_i64CreditsToPayout in both places, matching the win-amount line next to it and keeping the zeroing afterward. I am not changing the per-tick branch; its contents still need a separate look to confirm the increments there are consistent. A test should run a win to completion, including the finishing branch, and check that the credit gain and the free-spin win total each equal the full payout, with m_i64CreditsToPayout at zero at the end.